This retail invoice form no longer builds against the current libraries. Its invoice-list button calls FrmDanhSachInvoice without the namespace it now lives in, and the totals refresh tests an edit-state value that no longer exists. Both must compile and keep behaving as before.

The form's invoice-list handler creates FrmDanhSachInvoice for the selected symbol in cmbKyHieuHoaDonInvoice and shows it. The class is probably now inside an InvoiceForm namespace, so the bare name no longer resolves. I will qualify it in place rather than add a using directive, because a using could pull in other clashing names. This matches how the sibling retail form handles it. The totals handler recomputes FillTongCong only while creating or editing a voucher. It tests GeneralLibs.EditState.MODIFY, but the enum now names that state Modifying, next to CreatingNew, so I will switch to Modifying.

The condition must keep its meaning. Totals are recomputed only in the create and modify states, and stay as saved in view mode. Other forms that use old EditState names probably need the same fix, and that still needs checking across the project. A test should confirm that toggling in view mode leaves the totals unchanged, that they are recomputed in modify mode, and that the button opens the list filtered by the chosen symbol.